The web API's item controller no longer builds against the current platform core. Core has renamed and reshaped several things the controller relies on. The controller still uses the old `WithRights` skip-check flag, the old `Object` prototype kind, the old reassign and workflow-move calls, unqualified `RequestContext` and `Names` references, and name-conversion helpers it can no longer reach. I need the controller updated to the current core API so the web API project builds again. Getting, creating, editing, deleting, reassigning and transitioning items must behave as before, including which container kinds allow which operations.

Today the controller opens query contexts with `RequestContext.RequestOptions.Default` and transaction contexts with `WithRights.SkipCheck`. It reads prototype facts through `Names.Container.PrototypeId` and `Names.Prototype.PrototypeObject`. It branches on `ItemHelper.GetContainerKind` with cases for `PrototypeKind.Object`, `Task` and `Tracker`. Against the current core these no longer resolve. The `ToQName` and `ToClientString` calls on ids also need their extension class in scope. A bare `RequestContext` inside a Web API controller probably binds to the controller's own request-context member rather than the core type, and `Names` is probably ambiguous in the same way. So I will qualify both as `Core.RequestContext` and `Core.Names` rather than fight the name lookup.

The transaction contexts skip the rights check today, and they must keep doing so. The core now expresses that as `Core.RequestContext.RequestOptions.NoSecurityCheck`. I will pass that option everywhere `WithRights.SkipCheck` was used: creating, editing, deleting, reassigning and transitioning. I won't swap in `Default`, because that would quietly turn on rights checks for these endpoints. I'll add `using static Calbetro.Platform.Core.NameExtensions` inside the namespace so the existing `id.ToQName()` and `objectPrototype.ToClientString()` calls resolve without touching each call site. The same import is needed in the sibling items and authentication controllers.

The prototype kind that used to be called `Object` is now `Library`. In item creation, the `Library` branch still goes through `UserObjectManager.Create`. In transition, a `Library` container still throws `WrongOperationException` with "transition". That keeps the behaviour, only the enum member changes. I need to check that no other kind was folded into `Library`, because the switch would then cover more containers than before.

Two tracker calls gained parameters. `TrackerFormActionsManager.Reassign` now takes an extra dictionary and one more argument. I'll pass an empty `Dictionary<string, object>` and null, since the endpoint only supplies the item id and the user. `MoveTrackerTaskWorkflow` now takes four extra arguments, and I'll pass null for each, as the endpoint has nothing more than the item and transition names. I still need to confirm that the core treats those nulls and the empty dictionary as "no extra data" and does not dereference them. If it requires non-null values, the reassign and transition endpoints would fail at runtime even though they build.

In edit, `properties.ToDictionary(... property => property.Value)` yields a dictionary whose value type is the property value type. `UserObjectManager.Edit` evidently wants `Dictionary<string, object>`. Casting the selector result to `object` gives the right dictionary type without changing the values. The items controller has the same edit path and needs the same treatment, along with its bulk-result change.

For tests, I want to pin down several things. Creating an item in a library container returns the id from `UserObjectManager.Create` and commits. Asking to transition an item whose container is a library fails with `WrongOperationException`. Transitioning a task item moves its workflow and commits. Reassigning works with no extra form data. Editing stores the supplied values unchanged. I also want a check that the write endpoints still succeed for a caller without rights on the item, so the switch to `NoSecurityCheck` is confirmed to preserve the old skip-check behaviour.